The share-friend play-with-game panel throws when the operate activity data has an empty activityList, because it always reads the first entry for the description. It should open normally, with the description left blank when there are no activities, rather than failing partway through setup.

Right now the setup code takes activityList[0] straight away and writes its banner_info into mDescribe.text, with no count check. Just above, aggregateAwardIndex is clamped to activityList.Count, so the loop that follows already copes with a short list. The only thing that breaks on an empty list is this first read, which throws before mTime.text is cleared and before the award loop runs.

I'll keep the same flow and guard only that read. When the count is zero, cur becomes null and the description is set to string.Empty. Otherwise it keeps showing the first entry's banner_info, exactly as today. An early return would also avoid the crash, but it would skip clearing mTime and the loop, and could leave old text on screen, so I'm not doing that. A test should check that an empty activityList doesn't throw and blanks both texts, and that a non-empty list still shows the first banner_info.